The Word drawing parsers, starting with the extent (size) element, still take a bare XmlReader and namespace constants from the older OfficeOpenXml and DrawingML holders. The rest of the parsing code is moving to a shared wrapper reader and a single set of namespace constants. DrawingObjectSize must accept that wrapper like its siblings, or the parsers cannot pass one reader down the tree. Its parsing behaviour must stay the same.

DrawingObjectSize today takes an XmlReader in its constructor and in Parse. It reads the cx and cy attributes, and an absent or empty one leaves that dimension null, so ToString omits it. It then calls Read until it reaches the wp:extent end tag or a self-closing extent, checking the namespace against OfficeOpenXml.WordProcessingDrawing. Its neighbours EffectExtent, HorizontalPositioning, GraphicFrameLocking and CommentReference are moving to InternalXmlReader and to Namespace.WP, Namespace.A and Namespace.W. Their callers will then hold a wrapper, not a raw reader, so this class has to change with them. I will switch the signature to InternalXmlReader and send every attribute, name, node-type and Read call through its XmlReader property. I will also swap the namespace check for Namespace.WP. I considered overloads that keep both reader types, but that leaves two entry points and old constants that the move is meant to remove.

The logic stays as it is. Null attributes still mean omitted dimensions. The scan loop still has no exit except reaching the extent element, so malformed input can still spin forever; that is not in scope here. The callers that build DrawingObjectSize, probably the inline and anchor drawing parsers, need a check that they now pass the wrapper. A test should parse a self-closing wp:extent, an extent with an end tag, and one missing cy. It should confirm the values, that ToString leaves out the missing dimension, and where the reader stops.